In the property editor, the only way to commit or throw away edits is the OK and Cancel buttons. The File menu has no Save and Close or Cancel Changes entries that can actually be seen, so keyboard and menu users cannot finish the dialog from the menu. Those two File items should be visible and working. Save and Close should save, and Cancel Changes should discard the edits without asking again.

The designer starts the File items hidden. MenuManager.EnableItem only sets Enabled, so a form that enables "ui.menu-file-save-and-close" or "ui.menu-file-cancel-changes" still leaves them invisible. I'd rather fix this once in EnableItem than have each form also set Visible. The rule is that when enable is true, the item is also made Visible, and disabling leaves visibility alone. That could probably show other items the designer hides, so the callers of EnableItem still need a look. The form side should wire these two items to the same paths as the OK and Cancel buttons.

The existing test that copies and pastes tree items ends by clicking "buttonOk". I'll extend it so it checks the File menu too. It creates the Messenger so that any save prompt would actually come up. It asserts that both File items are Available. After the cut it clicks Cancel Changes inside Ui.OnNextDialog and asserts that no prompt appeared and that DialogResult is Cancel, even though edits were made. Then it opens a fresh editor, clicks Save and Close, and expects DialogResult.OK.